Authentication types are named inconsistently across the code. The Azure/Entra token mode, OAuth, username/password and personal access token each go by several names in different places. I want one agreed name per mode, so every check matches the value the UI actually sets.

In this local-cubes code there are two checks on the Azure token mode, and both compare against AzureADOAuth. The first runs when a password is required. If XL3_SECURITYTOKEN is missing, it throws "No access token found" with LogonFailed. The second applies when a connection already holds that token. A COM failure that IsUnauthorizedException recognises is mapped to a fixed error code, so the caller can treat it as an expired logon. The same mode goes by other names elsewhere. The password form uses EntraIdIntegrated and the Vue controller offers Azure. If these are distinct values, a connection created through the UI probably never reaches these token paths.

I am choosing a single canonical member, AzureEndpoint, rather than keeping aliases or mapping between them. Aliases would keep the confusion going. The sibling renames also have to land: UidPwd, StandardAuth and Basic become UsernamePassword, OAuth2 and Oauth2 become OAuth, and PAT becomes Pat. I still need to check how AuthenticationType is persisted, because stored names may break. Tests should cover two cases for an AzureEndpoint connection: with no token it fails with LogonFailed, and with a token an unauthorized COM error maps to the fixed code.